When I rename a folder in the Units tree by editing its label in place, the new name does not last: once the tree is loaded again, the folder is back to its old name. Renaming a unit the same way already sticks. Folder renames should survive a reload just like unit renames, so the tree the user sees matches what is stored.

In DataTreeView_AfterCellEdit the handler calls MyCardBase.Units_Folders_SaveToDatabase with the tree and nodeBase first, and only after that sets e.Cell.Parent.Text to e.NewText, calling the step "cosmetics". It then calls App_GUI_Units_Load(true). A unit probably keeps its new name because that name is stored on the unit itself, which the existing Unit_GetInfo assertion checks. A folder, though, probably only exists as node text in what gets saved. So the save stores the old label, and the reload rebuilds the tree from that stale data. The simplest fix is to set the node text before the save rather than adding a separate folder-rename path. The save already walks the tree, so it should just see the new text. Moving that one assignment ahead of the save is enough.

The test extends the existing rename test. It creates a folder through btnctxDBAddFolder, answering frmInputBox once, and then renames it through the same handler with the reflected cell. After that it calls App_GUI_Units_Load(false) and asserts that the nodes whose text starts with name+"dir" are exactly name+"dir2". That single check catches both a reverted name and a duplicate folder.